In multiplayer, the deus-est-machina penalty for a death only lowers the guilty player's mood. It should also give that player sickness and trauma. A trader killed near the players should trigger the same penalty. Innocent players must stay untouched, so that the absolution rule keeps meaning something.

The existing test has Bob cause a corpse, waits, and then checks with /lookat. Alice's mood stays at 50 and Bob's mood ends up in the forties. Nothing yet checks sickness or trauma. Nothing covers a trader's death either. The penalty code in the other files probably changes only mood for the guilty player, and probably fires only for certain death kinds, not for a spawned trader. I'll extend that code so the same penalty also adds sickness and trauma. I'll also route a nearby trader death through the same path rather than write a separate handler for traders, so absolution is handled in one place.

To pin this down, I'll read /stats for both players through MpBody.Num. First I'll confirm Bob already has sick and trauma above zero after the corpse. Then I'll spawn a trader, smash it, and read /stats again. Alice's mood, sick and trauma should not change, compared to one decimal place. Bob should lose at least 20 mood and gain at least 15 trauma and 9 sick. I use lower bounds on Bob because exact values may be clamped or decay during the short waits.